When a time simulation is run and a steady run follows it, changing the display units of a column in an output table gives wrong values. Two cases are the pipe's Mass Flow Rate set to lbm/hr and a junction's P Stag. In set to kPa. The table is refilled with the transient's last time step and not with the steady results it was showing. After a steady run, a unit change should convert the steady values now on screen, so a user switching units never sees numbers from an older, unrelated run.

The unit-change code works out which time step to read back from the output. For the junction and pipe tables and the pump, valve, heat exchanger and tank summaries it uses FORMOutput.SLD_TimeStep.Value times COMPDATA.TransientControl.Frequency. That suits a time simulation. A later steady run does not clear the slider or the frequency, though. Once the model is switched back with MNU_AnalysisTime and run again, the refill still takes the slider's step and shows transient data under the new unit.

The slider expression appears at every place the unit-change code picks a step: AllTimeSteps for the junction and pipe grids, and nSteps and TimeDelta for each summary type. The cleanest fix is to put one value, OutputTimeStep, in all of those places. It is the slider's step after a time simulation and -1 after a steady run, matching the new comment. I could reset the slider on a steady run or branch on FORMMDI.AnalysisType at each site, but either way the rule would live in many copies. A single value keeps them all in agreement. I still need to check that the readers taking this step treat -1 as the steady result and do not index a transient record with it. The summary cases I have not reached yet need the same swap.

The test builds the falling-pressure model, runs it with SetTimes(0.1, 2), switches analysis type and runs steady. For the pipe's mass flow and junction 1's P Stag. In, it picks the new unit in UnitChangeForm and double-clicks the header. It then checks that row 1 is within 1% of the steady value: HandMassFlow(0)×3600 lbm/hr and 20×6.894757 kPa, not the last transient step's 0.0344 and 110.3.